When a CAES record is copied into a fresh SDT, the installation and "utilizado" values should arrive exactly as they are stored in the source. Any accessor logic should not change them on the way. Otherwise copied CAEs can end up with a different installation or used state than the original, and code that reuses them goes wrong.

The copy routine moves each field from obj to sdt through the public gxTpr_ properties: Caefinalizandonumerador, Caescaeespecial, Caescausalcaeesp, Caesinstalacion and Caesutilizado. The other files in this change probably alter how the Caesinstalacion and Caesutilizado properties behave or whether they exist, and I still need to check that. If their accessors now do more than read and write the stored value, or are gone, copying through them either no longer builds or no longer gives a faithful copy. The direct route is to read and assign the backing members gxTv_SdtSDT_CAES_Caesinstalacion and gxTv_SdtSDT_CAES_Caesutilizado, so the stored state is copied as it is.

I am leaving the other fields on their gxTpr_ accessors, because nothing here suggests those accessors changed. A test should fill a source SDT with a non-default installation value and used value, copy it, and check that the target holds exactly those values. Null or empty values are worth covering too, if the member types allow them.